The hit-effect code in the Pankapu namespace uses single-letter locals, `a` for the per-type array of pooled effect instances and `b` for the target's collider bounds. Give them descriptive names so the pooling and placement logic reads clearly, with no change in behaviour.

The pool setup loops over each hit effect type. For each type it builds an array of four instances from `HitFX[i]`, deactivates each one, and stores the array in `m_hits[i]`. That array is named `a`. Later, when a hit lands on an `Actor` target, the code takes the target's `BoxCollider.bounds` into `b`. It uses `b.size` and `b.center` to offset the effect randomly by up to half the collider size on each axis. The names `a` and `b` say nothing about what they hold.

I'll rename `a` to `hits`, which matches the `m_hits` field it fills, and `b` to `bounds`. Both are plain locals, so nothing outside these methods is affected. `bounds` as a local name is fine next to the `Bounds` type and the `.bounds` property, since C# tells them apart by context. This is a pure rename, so there is no behaviour to test beyond the code compiling.